The requirements popup controller switches screens with bare integer IDs: 20 when closing, accepting or cancelling, and 24 when opening itself. Nobody reading it can tell which screen is meant, and a renumbering would break it without anyone noticing. Screen transitions should name their target screen instead.

In GUIControllerPopupRequisitos, the accept, cancel and close handlers call App.screen.showGUI(20), and the method that fills the popup ends with showGUI(24). The other popup controllers pass the same kind of raw numbers, and they use 20 for the building screen too. These numbers only mean something if you go and look up the screen table. I'm moving this file onto the named ScreenManager members: guiEdificio stands in for 20 and guiRequisitosPopup for 24. The other controllers get the same treatment in the same pass, so every call site reads alike.

I'm keeping showGUI's int parameter instead of switching to an enum, because showPopup and the other callers still take int screen IDs, and an enum would push a signature change through all of them. Before I replace anything, I need to confirm that each named member really holds the number it replaces, or a popup would open the wrong screen. The button handlers and image handlers keep their behaviour otherwise. A check should assert guiEdificio == 20 and guiRequisitosPopup == 24.